In the diagnostics readout in MainWindow, the GC and UI rows break onto a second line right after their label. Other rows keep their label and figures on one line. The GC and UI rows should do the same, so the panel reads as a consistent one-line-per-category table and stays easy to scan.

The stats text is built as a set of strings, one per category. The GC entry starts with "GC" and then a newline before "gen2 …". The UI entry does the same, with "UI" and a newline before "tick …". So each of those categories takes two rows, with the label alone on the first. The neighbouring canary row appears to run inline, so these two stand out. The fix is to swap each newline for spaces ("GC    gen2", "UI    tick"), which keeps a visible gap between label and values. I don't want to add a separate label column or change the formatting, because the numbers and their order should stay as they are.

I still need to check how the strings are joined and shown. That means the separator between entries, whether the text block wraps, and whether the longer single lines now get clipped or wrapped in the panel. Any code that counts lines or parses this text would also need a look. A test should confirm the GC and UI entries contain no newline and still carry every metric.